When a training level is cleared and then restarted, its key and door come back from the level pool, but the door no longer works properly the second time. It keeps the state from the first run and does not treat the new key pickup correctly. Players replaying a level should find that the door takes the key and opens again, just as it did on the first run.

Right now TriggerDoor starts with transferState at Warning and moves it to Into on the first entry. Nothing ever sets it back, so each door opens once per load. haveKey is set to true in GetKey when the key id matches dirDoorData.iKeyId, and nothing clears it either. Reset also calls CancelEvent, which removes the GetKey and UIKeyPosition listeners. A door that is pooled and reused without a fresh Awake therefore stops hearing key events at all, and it still carries the stale transferState and haveKey from its last use. That is why a restarted level's door misbehaves.

The fix is to restore transferState to Warning and clear haveKey in both Initialize and Reset. Initialize also hides keyTrans if it exists, so the key icon from the last run doesn't linger. The listeners should live for the object's lifetime, so I'll move CancelEvent into OnDestroy instead of dropping it. That avoids leaking handlers on destroyed doors. The comments on transferState and GetKey need updating to match. The test should play training level1 to the win screen twice, with a restart in between. Each time it should assert that btnRestart_Win appears and that GameData no longer holds key id 1, which shows the door consumed the key on both runs.